In ForJoin137, the static distance fields that each tile's raycast fills in keep their old value when a later ray hits nothing. If a neighbour moves away, the tile still reports the distance to where the neighbour used to be. Code that reads these distances then treats the tile as still joined to something that is gone. A missed ray should give a distance that can never be mistaken for a real neighbour. The documentation should say what a miss now means. This should match the sibling tile scripts, which are getting the same behaviour.

Right now, each tile in ForJoin137 casts a ray from its position when its name matches. The "u" and "e1" tiles and the others in that group cast to the right, and the "x1", "i", "l" group casts downward. On a hit it stores the RaycastHit and its distance into a pair of statics such as HuR and DuR, and draws a debug ray. On a miss it does nothing to those fields. The transform slot (MuR, Me1R, MlD and so on) is published either way. The doc comment says it outright: distances stay at their last hit value after a miss, and zero means no hit has ever been recorded.

That is the cause of the stale readings. Nothing ever overwrites a distance except a successful hit. Once a tile has seen a neighbour, the distance it publishes is that last hit value for as long as the rays keep missing, however far the neighbour has moved. Together with the always-published transform, a reader sees a live tile and a plausible distance and has no way to tell the reading is stale.

The simplest fix is to give every raycast an else branch that sets its distance to Mathf.Infinity. I prefer infinity to zero because zero already has a meaning here: the tile has not cast yet. Zero would also look like "very close" to any check of the form distance below some threshold. Infinity fails every such check without the readers having to change. I could add a separate hit flag per slot instead. That would mean new fields and touching every reader, for little gain over a distance value that already says "nothing there". I am leaving the RaycastHit statics alone on a miss. Readers that rely on distance then get correct behaviour, and I keep the change small. The sibling scripts ForJoin151, ForJoin188 and ForJoin55 get the same treatment, so all the tile scripts agree on what a miss means.

There are edge cases. Before a tile's first Update its distance is still 0, so the "not cast yet" state is unchanged, and the doc comment should say zero means the tile has not cast yet. The H fields still hold the last hit after a miss. Any reader that pulls a collider or transform out of those without first checking the distance would still act on stale data, so the readers need a look. Readers that do arithmetic on distances, such as subtracting or averaging two of them, also need checking, because infinity there turns into infinity or NaN instead of a comparison that simply fails.

Beyond the else branches across both the rightward and downward groups, the summary comment on the distance fields has to change. I should also go through the other tile scripts not covered yet and apply the same rule, so no single script keeps the old sticky behaviour.

A test should pin these down. Place a tile with a neighbour to its right, let it cast, and assert the distance matches the gap. Then move the neighbour out of the ray's path and assert the distance becomes positive infinity on the next cast. Bring the neighbour back and assert the distance is finite again. A separate check should confirm the transform slot is still set after a miss, and that the distance is 0 before the tile has cast at all. The same checks should run for one of the downward-casting tiles, such as "l".